The orbit's entrance length, 1.7 seconds, is written as a bare number in two places: OrbitStage's per-frame update and PerformanceOrbit's initial step of its mark. If someone retunes one copy and not the other, the small mark and the full stage go out of step. There should be one shared value that both read.

Right now OrbitStage moves `entered` toward 1 by `seconds / 1.7` on every frame, or by `seconds / 0.001` when ReduceMotion is on. Separately, PerformanceOrbit's constructor calls `mark.Step(1.7)`, probably so the mark shows up with its entrance already finished. Nothing ties those two 1.7s together. They only agree because someone typed the same number twice. I'll add a public constant on OrbitStage, EntranceSeconds, and have both places use it. OrbitStage owns the animation, so the value belongs there. I'm not going to turn it into a property the caller can change, because nothing here needs to vary it per instance.

The ReduceMotion branch keeps its 0.001, since that is a separate idea: "effectively instant." The Math.Min clamp also stays as it is. The Covers decode limit is being pulled out into named values too, but for its own reasons. A test should check that stepping an OrbitStage by EntranceSeconds leaves `entered` at exactly 1, so the pre-step in PerformanceOrbit really does finish the entrance.